The skill coroutines in the fighter scripts have inconsistent, cryptic names (ski2, ski3, SKK1, SKK2, sK22, XOOay1) that say nothing about what they do. Give them uniform, descriptive names across all characters so the skill code is easier to read and compare.

In Sasori, the Skill2 and Skill3 entry points check `ground` and `hurt`, reset their timers, and start coroutines called ski2 and ski3. Skill3 also clears `activee` and sets `sk3`. Other fighters do the same thing under SKK1, SKK2, sK22 or ski3, and the enemy scripts use XOOay1 and XOOay2 for delayed facing flips. None of these names say what the code does, and the spellings differ from file to file for the same job. I am renaming the skill coroutines to Skill1Effect, Skill2Effect and Skill3Effect in every character, so the same name means the same role everywhere. The facing coroutines become TurnLeft and TurnRight.

This is a rename only. Timing, hurt checks and spawn behaviour stay as they are, including the fact that hurt is checked only at the start of the coroutine. I pass the IEnumerator from calling each method to StartCoroutine, not string names, so the compiler will catch any call site I miss. Comments that mention the old names also need updating, such as zaBu's note about ski2. I should search the project for any string-based StartCoroutine or Invoke calls that use the old names, because those would break silently.